The tile server's HTTP response code is cluttered with small bits of noise. The missing-tile path wraps its write in a MemoryStream that is created, never used and then disposed. Every response that sets ContentLength64 casts the byte count to long by hand, although int already converts to long without one. The code should read plainly, with no unused objects and no redundant casts. Behaviour must not change: clients should get the same bytes, the same Content-Length and the same content types for blank tiles, JSON, capabilities XML, the favicon and crossdomain.xml.

Where a requested tile is missing, the handler opens a `using` block around a new MemoryStream named bufferStream. Nothing inside the block touches that stream. The block reads Properties.Resources.Blank_512x512 into a byte array, sets context.Response.ContentLength64 to its length and writes the array to context.Response.OutputStream. So the stream is allocated and disposed for nothing, and the block indents the real work. I can drop the wrapper and keep the three statements and their comment, apart from the cast, since the write already goes straight to the response stream.

The same handler cleans up several other responses, and each one assigns `(long)buffer.Length` to ContentLength64. These are the UTF-8 JSON built from objRepBuilder, the WMTS GetCapabilities XML, the tile list JSON, the favicon bytes taken from a MemoryStream and the crossdomain.xml policy. ContentLength64 is a long and Length is an int, so the widening happens implicitly and the value is identical. Removing the casts changes nothing at runtime. I am keeping the comments about why the length is the UTF-8 byte count and not the character count, because that point still matters for text containing Chinese characters.

I considered one larger step: pulling the "set length, content type, encoding, write" sequence into a shared helper, since it repeats across these methods. I am not doing that. The sequence differs between responses: some set ContentEncoding and some do not, and the favicon path closes the output stream itself. A helper would need options for each of those differences and would blur what is meant to be a purely cosmetic cleanup. The favicon's MemoryStream is genuinely used, because it is where the icon is saved before ms.ToArray() is called, so that one stays.

Related cleanups belong in the tile-painting code of the same change. There is a Stopwatch named sw that is started in the bitmap case and, as far as I can tell, never read. The locals in session_EventSave are declared as null and then assigned a few lines later. The byte comparisons against `(byte)0` can become comparisons against 0. All of these are the same kind of noise, and none of them alter control flow or what gets saved.

Edge cases are minimal. The blank-tile bytes are still written with their exact length, and the early-return path above the block that closes the response and returns true is untouched. A test should confirm that a request for a missing tile returns a body equal to Blank_512x512 with a matching Content-Length. It should also confirm that the JSON and XML endpoints report Content-Length equal to the UTF-8 byte count, including for payloads with multibyte characters.